Entries registered with ConvertDir.DlgSetToEngineSet never reach the dialog parameter set; they are copied into the engine set only. Callers read the name as the order of the pair, dialog item first and engine item second, which is how Add takes it. They expect such entries to copy both ways. The dialog then shows missing or default values for them. Those entries should copy both ways. ToDlg and ToEngine should remain the only one-way directions.

Today ConvertDir has Both, EngineSetToDlgSet and DlgSetToEngineSet. ToDlg and ToEngine are aliases of the two one-way values. The loop that builds the dialog set skips any entry whose Dir equals DlgSetToEngineSet. The loop that builds the engine set skips EngineSetToDlgSet. So an entry added with DlgSetToEngineSet is one-way to the engine, even though its name matches Add's dialog-then-engine argument order. I could rewrite every caller to pass Both, but the name is public and reads naturally at call sites. Instead I make DlgSetToEngineSet an alias of Both, which fixes those callers without edits. ToDlg and ToEngine get their own values of 1 and 2, and the two skip checks test those names. EngineSetToDlgSet goes away because it has no meaning as an argument order. Its callers move to ToDlg.

DlgSetToEngineSet's numeric value drops from 2 to 0. Anything that stores or casts the enum as an integer still needs a look. A switch with case labels for both Both and DlgSetToEngineSet would no longer compile. Any caller that really wanted one-way to the engine has to switch to ToEngine. Tests should check three things: a DlgSetToEngineSet entry lands in both sets, a ToDlg entry lands only in the dialog set, and a ToEngine entry lands only in the engine set.